The doc comments on the SWIG director callbacks in AECDbBlockRef, and the matching ones in related wrapper classes, say that out values such as param and the replaced pGeCurve handle stay local. The signatures take these by ref. The comments should say the values reach the native caller, so maintainers are not misled about how results come back.

SwigDirectorMethodgetStartParam takes ref double param and hands it to the override as out param. So whatever getStartParam writes goes straight into the caller's storage. SwigDirectorMethodgetOdGeCurve__SWIG_0 takes ref IntPtr pGeCurve and reassigns it after the override replaces the curve, which also updates the caller's value. The summaries still say the values are received by value and never reach the caller. That contradicts the ref in the signatures, and someone trusting them might think director out-results are lost or add needless workarounds. The fix is to correct the text, not the code, since the code already does the intended thing.

The same wrong wording appears in the other geometry wrappers: AECDbPoint, AECDb2dSection, AECDbCellLayoutTool and AECDbGridAssembly. There it also covers the index outputs of GetClosestNodeTo and GetClosestCellTo and the double results such as getArea. I rewrite each to say by ref and reaches the caller, and keep the "same applies below" cross-references. No behaviour changes, so no test is needed beyond building.